The goto-by-name popup's lifetime lives on after its solution closes, because it ends only when the popup itself is dismissed. Closing the solution should also end that lifetime, so controllers and subscriptions tied to it do not outlive the solution they search.

Right now the action that builds the goto controller and calls gotoSearchController.EnableShow runs under a lifetime made with Lifetime.Define(Lifetime.Eternal, action). The comment says this outright: only the popup can end it, and solution close cannot. So if the solution closes while the popup is open, whatever CreateController set up on that lifetime stays alive. It still points at solution state, the PSI source file and the data context, all of which are gone.

The fix is to parent the defined lifetime on solution.GetLifetime() and not on Eternal. The popup can still end it early, and solution teardown now ends it too. I keep Lifetime.Define and only change the parent. The comment has to be rewritten to say the new behaviour. A test should close the solution while the popup is open and check that the lifetime has ended. It should also check that dismissing the popup still ends the lifetime on its own.